When card cancellations (bajas) are processed, the cancellation count comes out inflated for people handled on several registradores. A person whose inner query returns no rows never has per_numero cleared, so they come back every run. Each person should be cleared and counted exactly once.

Right now, for each person in dr1, the inner dr2 loop writes a 'Baja tarjeta' row per registrador. Inside that same loop it also sets per_numero to null and increments ContadorBajas. So a person handled on three registradores adds three to the count and gets the same UPDATE three times. A person for whom dr2 yields nothing is never cleared. That person keeps matching per_numero > 0 and is picked up again on every run.

I'll move the UPDATE and the increment to just after dr2.Close(), still inside the dr1 loop. dr1.Item("idpersona") is still readable there, so nothing else needs rewriting. The comment about clearing per_numero stays attached to that UPDATE. A test should check three things: a person with several registradores counts once, a person with none is still cleared, and a second run finds nobody left to cancel.